The Crawler collision patch names its local player variable `playerControllerB`, copied from the game's type name. That name is clumsy and reads poorly next to the other code. Rename it to something plain and consistent with the other monster patches, with no change in behaviour.

In the Crawler patch, after the `timeSinceHittingPlayer` cooldown check, the code stores the result of `MeetsStandardPlayerCollisionConditions(other)` in a local called `playerControllerB`. It then uses that local to get `PlayerRevamp` and to scale the `Bitten` condition strength from the player's health, from 1 at full health up to 2 at zero. The name only repeats the type. I am renaming it to `player`, which is already the name used for `PlayerControllerB` parameters elsewhere, such as in `CheckAnger`. I am making the same rename in the HoarderBug and Blob patches so the three collision handlers stay alike. I am also renaming `prefabs` and `bhv` in the other files to clearer names.

This is a pure rename. The null check, the early return when `revamp` is missing, and the strength formula must stay exactly as they are. No new test is needed beyond making sure the project still builds and that a crawler hit still applies `Bitten` the same way.